Updating scroll bar sizes can crash with a null reference when no scroll bar is passed in. Also, in some cases the scroll bar's range is left out of date instead of matching the current maximum. Both cases should be handled cleanly so callers get a correct scroll bar or no failure.

In UpdateVScrollBarSize and its horizontal counterpart, the early-return guard bails out when content.Size or viewPort.Size is Size.Empty. The guard's first clause probably also covers a missing scroll bar. Either way, the body sets scrollBar.Visible = false without checking, so a null scrollBar throws. I'll keep the early return and only set Visible when scrollBar is not null, rather than split the guard into separate branches. A null bar has nothing to hide, and the other empty-size cases should still hide an existing bar.

In the range-setting helper, only the if branch writes Maximum (and then SetValue). When that condition is false, Minimum and Maximum keep whatever they held before, which can disagree with the newly computed max. I'll add an else branch that sets Minimum to 0 and Maximum to max, leaving the value alone. Tests should cover a null scroll bar with empty sizes for both orientations, and the range after the else path.